The team heroes page of the lobby does not animate. The lobby opens and closes it with its in-code and out-code, the same codes DFFusionPanel.Refresh reads, but the panel treats them as section names. It just switches on or off, and Open also refreshes. With the in-code it should play its intro. With the out-code it should play its exit and hide only when that ends. Any other code, null included, should show or hide it at once, the same way the status and quest pages will behave.

Today Open sets the panel active, calls ShowSection with whatever it is given, then calls Refresh. Show does the same without the refresh. Hide and HandleViewChange bring the section to the front and then deactivate. So the lobby's codes are only ever used as a section to show, and nothing plays on entry or exit. I want the codes read as commands. Open stops any running animation, activates the panel, and plays the intro only for the in-code. HandleViewChange stops any animation and, for the out-code, runs the exit through the completion-taking play call, whose name is unclear. For anything else it deactivates right away. Show and Hide should just forward to Open and HandleViewChange, so there is one path in and one out rather than four near-copies.

The exit needs a completion callback, so I add a small HideSelf that deactivates the panel. Stopping the animation at the start of both paths matters. Otherwise a reopen during an exit would let the pending callback hide a panel that was just shown. A null code compares unequal to both codes, so it falls through to the immediate show or hide.

Open no longer calls Refresh, so callers that relied on it for fresh content need a look. The lobby's close handlers pass the out-code. A test should check that the in-code plays the intro, that other codes show the panel with no intro, that the out-code keeps the panel visible until the exit ends, and that reopening mid-exit leaves it visible.